The mobile key screen in the employee area is out of step with the database client and the audit log definitions. Its record update and its joined tUser/iUserMobileKey fetch use column-type names that do not match the set the other screens are moving to. Its Apply audit entry is filed under terminal editing, not under the employee mobile card. The screen should use the same column-type vocabulary as the rest of the client, so it builds and binds columns correctly. Its Apply action should be logged under the employee section, mobile card detail and apply procedure, so audit reports classify it correctly.

This screen talks to the database in two places. When a mobile key period is set, it formats a start/end string from dtpStart and writes it to C_ImkeyPeriod in iUserMobileKey through dbRecordUpdate, tagging the value as UDBClient.DefColType.UDB_STRING. When it loads the list, it runs a joined fetch over tUser and iUserMobileKey with eight bound columns. Each column is given a type of UDB_LNG or UDB_STRING next to its buffer and length. After sending the Apply requests, it writes one audit entry with LOG.AUDIT_EMPLOYEE, LOG.AUDIT_EDIT_TERMINAL and LOG.AUDIT_APPLY.

The column-type names this file uses are not the ones the rest of the client is settling on. Other screens, such as the user import, blacklist and registration forms, are being moved from a mix of STRING, INT32, COL_VARCHAR and COL_NUMBER to one set: COL_VCHAR for variable strings, COL_LONG for integers, and COL_CHAR, which some code already uses. If this file keeps UDB_STRING and UDB_LNG, it probably no longer lines up with DefColType, and the fetch and update either fail to build or bind the wrong type. The audit constants have the same problem. The AUDIT_* names look like an older scheme. "Edit terminal" is also the wrong category for a mobile key apply. The entry belongs under SECTION_EMPLOYEE with DETAIL_MOBILECARD and PROC_APPLY.

I will keep every call as it is: the table names, the count of 8 columns, the where clauses, the buffers and the lengths. Only the type tags and the audit identifiers change. I could add a local alias or a mapping from the old names to the new ones, but that would keep two vocabularies alive while every other screen moves to one. Mapping by meaning is simple. a.L_ID and a.L_AuthValue are integers, so they become COL_LONG. C_Name, C_Unique, C_CountryCode, C_MobilePhone, C_ImkeyPeriod and C_KeyNo are variable-length strings, so they become COL_VCHAR, including the C_ImkeyPeriod update. I need to check that none of these columns is really fixed-width and should be COL_CHAR. From the names and the existing string buffers, they look variable-length. I also need to confirm that SECTION_EMPLOYEE, DETAIL_MOBILECARD and PROC_APPLY are defined in LOG, and that their byte casts still fit the DBSaveAuditServerLog signature.

The fetch loop does not change. dbFetchGet still returns 0 per row and non-zero when rows run out or a read fails, and dbFetchEnd still runs in every case. The audit entry is still written once per Apply, right after the requests go out, without waiting for the replies. Only its classification moves. The rest of the project has more files with old names, and they need the same treatment before the whole client builds against one enum.

For testing, the project should build. Loading the list should fill the ID, name, unique value, auth value, country code, phone, period and key number the same way as before. Setting a period should store the yyyyMMddHHmm start/end string in C_ImkeyPeriod for the selected L_UID. Pressing Apply should produce exactly one audit row tagged employee, mobile card, apply.